Two things in the system tray menu need fixing. Choosing Offline takes the expert offline at once, with no confirmation, so one misclick makes them unavailable to customers. It should ask first and go offline only if the expert says Yes. Saying No should leave their status untouched. Also, choosing Profile from the tray does nothing. It should open the expert's own profile page in the default browser. That page comes from a URL template in the app settings, filled in with the signed-in user's slug, in the same way Help opens the support page.

Today the tray handler `oShellTrayMenu_eShellTrayStatusMenu` goes straight into the offline work when it gets `eStatus.Offline`. It sets `IsExpertOfflineManualy` and `IsOfflineMarkManualy`, zeroes `usr.UserLogin`, and writes `Unavailable` through `SetExpertStatusIn_DB`. It then switches the tray icon to Offline and calls `MakeForcefullyOffline` on the chat page if that page exists. Nothing stands between the click and those side effects, which is why a stray click costs the expert their availability. The menu-type switch, meanwhile, handles Help with `Process.Start(GetSupport_URL())` but has no Profile branch, so that entry falls through silently.

For Offline, I move the whole offline sequence unchanged into its own method, `SetExpertForcefullyOffline`, with its own try/catch and log name. I wire that method to the `eSetExpertForcefullyOffline` event of `frmYesNoMessageDialog`, which I show modally. I use the dialog's existing event rather than inventing a return-value convention for it. Each click creates a new dialog instance, so the subscription does not pile up across uses. The handler receives a bool. I rely on the dialog raising the event only for a Yes with true, and I need to confirm that. If it also fires on No, the handler has to honour the flag. The summary comment moves from "manual offline" to "asked first, manual offline on Yes".

For Profile, I add a branch next to Help. It formats a profile URL template with `GlobalObjects.usr.Slug` and hands the result to `Process.Start`. That needs a `GetProfile_URL` getter reading a `ProfileUrl` setting, alongside the existing URL getters. The deployed settings also need a `ProfileUrl` entry with a `{0}` placeholder. If the setting is missing or `usr` is null, `string.Format` or the property access throws. The surrounding try/catch of that handler probably logs it, but I should check. An empty slug would open a wrong page instead of failing, so it deserves a look.

Tests should pin down four things. Choosing Offline and answering No leaves the flags, `UserLogin`, the database status and the icon unchanged. Answering Yes performs every step of the old sequence. Profile launches the template formatted with the current slug. Help keeps opening the support URL.